Tests that need to start from saved progress currently have to hand-write the raw PlayerPrefs JSON file. That is brittle: the test has to know the game's serialized storage format, and it drifts whenever that format changes. Tests should be able to set up a saved game, such as a given board, tutorial finished and terms accepted, through the game's own data and saving path. Tests should also read the board back as numbers instead of counting matches in the view text. This keeps resume and startup tests readable and trustworthy.

Right now the test Session has a WithPrefs helper. It creates a fresh temp directory, writes the caller's JSON into prefs.json and returns the path. Each test that starts from saved data therefore has to encode UserData by hand, in whatever shape PlayerPrefs persists it. Any change to that shape silently breaks those fixtures. The first-start test also counts grades with a regex over the view and subtracts one to discount a stray match, which is fragile and hard to read.

I'd rather let the game produce its own save. The Saved helper opens a normal Session, accepts the terms with "click Yes", and takes GameApp.Instance.UserData. It sets Resource.TutorPassed to 1 and, if rows are given, builds a BoardSnapshot: 5x5 when there are five rows, otherwise 4x4. It calls SetGrade per cell, then UpdateBoard, then sets TilesLevel from level. An optional edit callback covers anything else. It then calls SaveUserData and restarts with s.Start(). This goes through the real serialization, so the fixture can't disagree with the format. I still need to confirm that Start on an existing Session reloads from the written prefs and doesn't reset them.

For reading, Board finds the line starting "board " and takes the following lines that start with a space. It maps "." to 0 and parses the other cells as integers. If no board line exists, the index is -1 and parsing would begin at line 0, which is worth keeping in mind. A test should pin that a saved board comes back with no "menu:" line and with its first row intact. The first-start test should count exactly two nonzero cells.